The shared helper code has collected a lot of noise: casts that change nothing, a doubled semicolon, a local that is computed and never read, parentheses around return values, temporaries that are only returned, and calls fully qualified with the namespace and class they are already inside. It makes the colour, seed and value-conversion helpers harder to read, and it draws compiler and analyser warnings. I want this code tidied so it reads plainly, with the same behaviour: the same palettes from the same seed, the same conversions, and the same results for "half" and numeric inputs.

The helpers in this file do simple things, but they are wrapped in defensive syntax. The colour transparency check returns Color.Transparent followed by a stray empty statement. The random palette code builds hue, saturation and brightness by casting every operand to float, including the literal 1000. The seed routine computes dMillisecondsToday from positiveSpan.TotalMilliseconds and never uses it, then floors the same property into lDivide. GetObjectStringValue stores Convert.ToString in a temporary only to return it. The alpha-name parser calls NoiseWalker.Utility.MathRoundToInt and NoiseWalker.Utility.GetObjectDoubleValue with full qualification from inside the class that, judging by that qualification, defines them. In the "half" branch it also casts the result of MathRoundToInt to int, and the default branch already returns that result uncast.

None of this is a bug. The work is to remove redundancy without shifting a single value. The float arithmetic needs the most care. The cast to float only matters for the division, so I keep the float literal 1000f. If I wrote a plain 1000, r.Next(500, 1001) / 1000 would become integer division, and saturation and brightness would collapse to 0 or 1. With 1000f the int operand is promoted to float, and r.Next(0, 360) is promoted when it is added. Those ints are far below the range where float stops being exact, so each result is the same float as before. Seeded palettes should come out bit-identical.

I considered a wider rewrite, for example a small helper for the repeated hue/sat/bri draws, which appear in both the random branch and the theme branch. I am leaving that structure alone. A pure no-op cleanup is easy to review, and keeping the sequence of r.Next calls is what keeps any given seed producing the same colours. For the qualified calls, I drop the namespace and class prefix rather than keep a partial one, since the unqualified names resolve to the same members. Removing the int cast on MathRoundToInt is fine because the default branch already returns that value uncast. The "half" comment about banker's rounding still holds, since 255 * 0.5 is still a double passed to the same method.

The same kind of noise exists in the neighbouring noise, filter-JSON, settings and ball-entry code: double casts on values that are already double or are promoted to double anyway, JToken casts on implicit conversions, parenthesised calls. I'll tidy those in the same pass. Anything that looks like a redundant reassignment there needs a check that the object really was initialised earlier on every path before I drop it. The unused local in the seed routine can simply go; lDivide and the Math.DivRem step stay the same.

A test should pin the behaviour that the casts could have affected. With a fixed Random seed, the generated colour list should match values recorded beforehand for both the random and theme branches. Saturation and brightness must stay fractional and within their drawn ranges, to catch any slip into integer division. The alpha parser should return 128 for "half", scale inputs in (0, 1] by 255, and round other numbers directly. GetObjectStringValue should still return Convert.ToString's result, including for null.